Several local variables in the view models have names that don't match what they hold. The reward-point builder calls its item "redeemDetail". Another view model uses "listItems" for a single deserialized event and "isfirstTimePage" for the main root page. Rename them so readers aren't misled, with no change in behavior.

In the loop that builds the reward choices, each iteration creates a RewardPoint, sets its Text to a label such as the points plus the coupon amount, sets Value to i*250, and adds it to RewardPointList. The same label string goes into RewardPoints. The variable is named redeemDetail, which suggests the redeem-detail payload saved later in SaveRedeemDetail and not a single list entry. That is confusing next to the comment about the two lists being index-aligned. I'll rename it to rewardPoint. I'm keeping the loop body and the duplicated label construction as they are so the ordering guarantee the comment relies on stays untouched.

The same confusion shows up elsewhere. A single deserialized Result is called listItems, so I'm renaming it eventResult. The root-page setup uses isfirstTimePage and firstTimeNavigationPage even though it builds a MainRootPage, so those become mainRootPage and navigationPage. These are purely local renames with no behavioral change. Existing tests should pass unchanged, and a check that RewardPointList and RewardPoints stay aligned by index is still worthwhile.